Several enums name their first real value `MIN` instead of what it means. The weapon part type is `SItemData.PART_TYPE.MIN`, the battle race type is `TrackInfo.RACE_TYPE.MIN`, and the car-class constraint is `TrackInfo.CONSTRAINT_TYPE.MIN`. This makes code, tests and comments hard to read and easy to misuse. Each of these values should carry a name that says which weapon, race mode or constraint it is, with behaviour unchanged.

In this file, the string "weapon", a `WeaponPartInfo` instance and the type parameter `WeaponPartInfo` all map to `PART_TYPE.MIN`. The reverse switch turns `PART_TYPE.MIN` back into `typeof(WeaponPartInfo)`. So `MIN` plainly means the weapon part. The name probably reads like a range bound, which hides that. The same pattern appears in `TrackInfo`: `RACE_TYPE.MIN` is the normal battle race, which the comments describe as the fallback, and `CONSTRAINT_TYPE.MIN` is the car-class constraint. I'm renaming the members in the enum declarations to `WEAPON`, `NORMAL` and `CAR_CLASS` and updating every reference: this file's four mappings, ResultStage, mapselect, UITrackItem, CustomStageStarter, the `TrackInfo` doc comment and the test files. Keeping `MIN` as an alias would leave the ambiguity in place.

The member order and values need to stay the same so that serialized data keeps resolving correctly. That includes `SItemData` saves and track definitions. I still need to check whether anything parses these enums by name, for example with Enum.Parse or from string data that might say "MIN". I also need to check whether code uses `MIN` as a loop bound. The existing tests should then pin behaviour: rewarding `PART_TYPE.WEAPON` item 300 unlocks it, and `RACE_TYPE.NORMAL` keeps its weapon unlock delays of 30, or 5 in the tutorial.